Two pieces of station gameplay are missing. A customer who wants the Flip service can't be served at a beach mat. Flights booked during the day also never show up in the location's flight tally, so the end-of-day seating never reflects them. A completed flight booking should seat one passenger on the first available flight whose plane still has an empty seat. Once every plane is full, the passenger should go on none.

Right now the station's service-matching switch has cases for photograph, viewfinder and food table, but none for BeachMat, so it falls through to false for Flip. JustCompletedServiceOnCustomerThisStation is an empty virtual hook, so nothing happens when a Flight service finishes. I'll add the BeachMat/Flip case. In the hook, I'll ignore every service type except Flight and get the flight tally screen through the current InGameScreen's InGameRoot. Then I'll walk Global.GetAvailableFlightDestinationTypeArray() in order and add one passenger to the first destination whose count is below Global.GetMaxPlaneSeats().

I'm doing this in the base hook rather than in a subclass override, because it applies to any station that completes a Flight. Overrides that don't call base would skip it, so those probably need a look. The edge case is every plane being full: the loop should end without seating anyone rather than overflowing the last plane. The cast to InGameScreen assumes the hook only runs in-game. A career test should fill the first destination with the maximum seats, serve a flight, and check that the passenger lands on the next plane.